On the branch management page, selecting a branch row to edit fills the form with raw grid cell text. Names with characters such as "&" appear HTML-encoded in the text boxes, and empty cells come through as a literal "&nbsp;". Saving then writes those mangled values back to the database. Database connections are also left open whenever a query or stored procedure call fails. Unexpected errors during loading or saving are silently swallowed, so the user sees nothing. The edit form should show the real stored values, connections should always be released, and unexpected errors should be shown to the user.

When a row is selected, the code copies GridView1.Rows[selectedRowIndex].Cells[n].Text straight into txtBranchCode1, txtEnBranch and txtARBranch. BoundField cell text is HTML-encoded by the grid, and an empty value renders as "&nbsp;". Only the Arabic name cell has an explicit "&nbsp;" check. The code and English name cells have none. So a branch named "A & B" shows as "A &amp; B", and an empty cell puts the entity itself into the text box. Because the update path reads these boxes, the encoded text gets persisted. That is the real damage, not just a display glitch.

To fix the form, I strip "&nbsp;" and then run HttpUtility.HtmlDecode on all three cells. The order matters. If I decoded first, "&nbsp;" would become a non-breaking space character, and that would survive into the saved value. I keep the existing "&nbsp;" branch for the Arabic cell as it is and apply the same decode in its else path, so the three fields behave consistently. Switching the grid to TemplateFields or reading from DataKeys would be cleaner. That would mean touching markup and the data-binding code, though, and decoding at the point of reading is the narrowest fix.

For connections, getBranch declares con inside the try, so the catch cannot reach it. Any exception skips con.Close(). I move the declaration above the try, initialised to null, and close it in a finally guarded by a null check. The null check matters because Helper.dbConnection() or the constructor could throw before con is assigned.

The three stored-procedure methods each open the connection early and call ExecuteNonQuery followed by Close with no protection. I'll move con.Open() down next to the execute and wrap the pair in try/finally that closes the connection. Opening late keeps the connection closed while parameters are built. The output parameters p_res_code and p_res_msg are still read after Close. That should be fine, because output values are populated once ExecuteNonQuery returns, but I want to confirm the Oracle provider in use keeps them after the connection closes. A using block would be tidier. The file's pattern, though, is explicit construction with parameters added afterwards, and try/finally keeps the shape familiar.

On error surfacing, the catch in getBranch only handles one specific case, resetting the grid to null, and drops everything else. The save path's catch only matches the exact ORA-00001 message for SEC_USER_UK and ignores every other failure. I add an else to both that writes ex.Message to lblError. That exact-string match on the constraint message is brittle and probably worth revisiting. For now I leave it alone and just stop silent failures. I should check that lblError exists on the page and that setMessage doesn't already use it in a conflicting way.

Tests should pin down a few things. Selecting a branch whose names contain "&", "<" or quotes fills the boxes with the unencoded text. An empty Arabic or English name yields an empty box, not "&nbsp;" or a non-breaking space. Saving an unchanged branch leaves the stored values identical. Forcing a procedure to fail, for example with a bad parameter, leaves no open connection and shows the message in lblError. A duplicate branch still shows "This Branch already exists".